Several settings do not survive a save and load in the double-based serialiser. An empty value such as an empty string reads back as missing instead of empty. A reader reused for a second record starts in the wrong place. Reading a component id can change the id object it was handed. Every setting kind should round-trip exactly.

I see three separate faults. First, when the reader parses a packet header it resets `_headersWritten` from the stored length but leaves `_datasWrittenSorted` alone. A reader reused for the next record therefore keeps counting on from the previous record's position instead of starting again at that record's first entry. I want to reset it at the same point as the header count. Second, `WriteInChunksOf255` loops only while `i < bytes.Length`. An empty array writes no record at all, so on reading the id is absent and the value looks unsaved rather than empty. I want the loop to also run once when `i == 0`. That writes a single record of length `Min(255, 0)`, which is 0. Non-empty arrays behave as before.

Third, the ComponentId read writes the Guid and Name into `theId`. That is probably the instance passed in, possibly a shared default, so reading one setting changes another object. Returning `new ComponentId(g, s)` leaves the passed-in object alone. The `completed = false` path after a failed lookup stays as it is. Tests should cover: an empty string round-trips as empty; one reader reads two records in a row correctly; and a ComponentId setting round-trips without changing its default.